The game's test fixtures repeat the same boilerplate in several places: they look up the level creator on the main camera, and to trigger a power-up they find it, set its reward sprite and move it onto the player. That clutters the tests and makes them easy to get out of step.

The level-generation test also has a wrong guard in its height check for 'S' tiles. It skips early tiles that do have an earlier 'D' tile, and it can index position −1 when none exists.

The tests should read cleanly and check every 'S' tile that has an earlier 'D'.

The abstract base class already holds small static accessors such as Jucator, Corp, Stare and Scor, and helpers such as AtingeJucatorul, which moves an object onto the player and advances one frame. Two patterns still repeat inline. One is fetching `creatorNivel` with `Gaseste("Camera Principala").GetComponent<creatorNivel>()`, in two places in `Joburi` and once in `Reguli`. The other is the power-up sequence: find "PowerUp", set its SpriteRenderer sprite to a new Sprite named after the reward ("rasplata_0", "rasplata_1", "rasplata_2"), then call AtingeJucatorul.

I'll add a `Creator` accessor next to `Scor`, built the same way, and an `AtingePowerUp(rasplata)` helper that does the find, sprite swap and touch, then returns the power-up object. Returning it costs nothing, and lets a later caller keep using the object if it wants. In the `Joburi` test a local `powerUp` is already declared earlier and is used afterwards, for example to check that its y goes above 25. Calling the helper there looks the object up again by name. That should be the same object, since the test already treats "PowerUp" as a single named object, but it is worth confirming that `Gaseste` returns the same instance each time. In `PowerUpulIntoarceCamerasiAruncaJucatorul` the local variable goes away entirely, because both touches go through the helper. The one frame of `Comanda("frames 1")` between the two touches stays as it is.

I prefer a base-class helper over a local function inside each test. The pattern crosses both test classes, and the base class is already where shared setup like `Joaca` and `AtingeJucatorul` lives. A property for `Creator` matches how `Scor` is exposed, so reading `Creator.vitezaJocului` fits the existing style.

The real behavioural issue is in the tile check inside the level-generation test. For each tile after the first, the loop asserts a spacing of 1 on x. For 'S' tiles it is meant to compare height against the most recent 'D' tile. The current guard is `i > 2`, which has nothing to do with whether a 'D' exists. It skips 'S' tiles at indices 1 and 2 even when a 'D' precedes them. For larger indices with no earlier 'D', `LastIndexOf('D', i)` returns −1 and `faiante[-1]` throws. That surfaces as a crash instead of a clear assertion failure, or more likely masks the case.

The fix is to compute `LastIndexOf('D', i)` first, then check only when the tile is 'S' and the index is non-negative. `LastIndexOf` with start index i includes position i, but because the tile there is 'S' it can never match itself. The assertion range stays −1 to 1, and the x-spacing and overall 0 to 3 height checks are unchanged.

Nothing outside the test file should need to change. The guard change is the part to watch when running the suite: it now checks early 'S' tiles that were skipped before, so a generator that puts a slab too far from an early 'D' will now fail. That is the point. The refactored power-up tests should still assert the same score gain of 10 to 11, one "powerup" sound, the camera rotated to 180, and an upward velocity above 15.